The options dialog's multi-line text box (NameTextBox) lets users press Enter to start new lines. After clicking OK and restarting, only the first line comes back. All the lines typed there should survive a restart so the user's text isn't silently cut short.

Today the OK handler in OptionsFrm writes AppGlobals.FontName straight into the main settings file under key 88332. LoadSettings in LicenseChecker reads that key back through ReadIniValue and trims it. A settings-file value probably has to stay on one line. So a CR/LF inside FontName would split the entry, and on reading only the text before the first break would come back. I'll encode the breaks on save instead. I strip vbCr, turn vbLf into vbTab, and guard against Nothing with & "". LoadSettings then turns tabs back into vbCrLf after the Trim. Any existing value with no tabs loads unchanged. The cost is that a tab typed into the box would come back as a line break. I accept that for this field. A lone CR without LF would vanish, which seems unlikely from a TextBox.

The test should set FontName to "first" & vbCrLf & "second". It should then click OK (Button2) on the shown dialog, clear FontName, call LoadSettings, and expect the two lines back exactly. Closing the dialog re-applies page settings to output windows the test never opens, which throws NullReferenceException. The test has to catch that. It should also restore FontName and MaxValue afterwards.